Today the legacy project snapshot factory accepts a classifier result that marks an entity as an Unknown type with a Mapped disposition. An unidentified entity cannot be mapped meaningfully. Migration should stop with a clear, specific failure rather than silently carry such an entry forward.

For each dictionary token, the snapshot factory in LegacyProjectSnapshotFactory first checks the JSON value kind against the property kind. It then asks `_classifier` to classify the collection and key, and fails with MIGRATION_CLASSIFICATION_REQUIRED if the classifier returns nothing. After that it checks that a key resolves to a single entity type across all six collections, and it keeps the last disposition seen. Nothing rejects a classification whose EntityType is LegacyEntityType.Unknown and whose Disposition is LegacyEntryDisposition.Mapped. That pairing contradicts itself, because an entry of unknown type has nothing to map to.

I will reject it right after classification, before the cross-collection consistency logic runs, using the same Failure helper with a dedicated code, MIGRATION_UNKNOWN_ENTITY_MAPPED. Callers can then tell it apart from other failures. Unknown paired with any other disposition is still allowed. Tests should show that Unknown+Mapped throws this code, and that Unknown with a non-Mapped disposition, as well as known types that are Mapped, still pass.